The Fentenia Cloud legacy extract records mark columns that may be missing from an export with CsvHelper's generic Optional attribute. Optional columns should be declared in one consistent, project-wide way, so that tolerance of missing columns is expressed uniformly across all record types, including PhoneCommunicationParticipatingContact.

Today PhoneCommunicationParticipatingContact puts the bare Optional attribute from CsvHelper.Configuration.Attributes on PhoneCommunicationId and ContactId. Both are required init properties typed as nullable Guid. Sibling records such as PhoneCommunication, PracticeArea and TaskEntry are being moved to a CsvColumn attribute with Optional = true. This record needs the same treatment so the legacy records don't mix two conventions. CsvColumn is reached through a new using for the CsvHelper namespace. The existing Configuration.Attributes using stays, probably because other attributes may still depend on it.

I'm not changing the property types, the required modifiers, or the debugger display override. Only how optionality is declared changes. I still need to check what CsvColumn's Optional actually does during mapping. If it differs from the old attribute, a missing PhoneCommunicationId or ContactId column could fail the read instead of leaving the value null. A test should read a CSV that lacks each of these columns and assert the values come back null, and another test should confirm that populated values still parse as Guids.